The shared business library used by the WPF front end has been renamed. The namespace formerly called GeaModule is now LormeTo, and its core module GeaCore is now Gea. The main menu window, BaseMenuWpf, still imports and qualifies everything under the old names, so it no longer builds against the current library. The same is true of the other windows that use it.

BaseMenuWpf should build against the renamed library and behave exactly as before. That covers startup, the new-user guide, the premium prompts, saving the usage counter, and the backup-date check. No functional change is wanted.

BaseMenuWpf reaches into the business library in two ways. It imports GeaModule and GeaModule.GeaCore. In some places it uses fully qualified calls such as GeaModule.GeaPRM.GNWebService_SERVICE_ReadFileAndSaveToLocal and GeaModule.GeaCore.GBL_TOTALI_AzzeraContatori. In others it uses partly qualified ones like GeaCore.SaveConfig_SoloUnaVariabile and GeaCore.GBL_DATA_PROX_BACKUP, which resolve through the GeaModule import. All of these are now dangling because the library exposes LormeTo, with the core module renamed to Gea. GeaPRM keeps its name and sits directly under LormeTo.

I could strip the qualifications and rely only on the imports. I'd rather keep the existing style and just swap the prefixes. The explicit qualification in the startup sequence seems deliberate: ClsB_Base.Global is qualified the same way right next to it. Keeping it also avoids new ambiguity with ClsB_Base.Global or GarroNor, which are imported alongside. So GeaModule becomes LormeTo and GeaCore becomes Gea everywhere, and the two imports become LormeTo and LormeTo.Gea. The premium-related calls in the Riprova_007 area, VerifyPREMIUMLicToWebServices and IsPremiumVersion, are only retargeted to LormeTo.GeaPRM. Their arguments and the surrounding flow stay as they are.

A few details need care. GeaPRM must stay LormeTo.GeaPRM, not be placed under Gea, because it was never inside GeaCore. The short form Gea.X only works because LormeTo is imported. I should check that no other imported namespace also defines something called Gea, which would make those references ambiguous. I should also check that "Gea" does not collide with any member of BaseMenuWpf itself. The new-user logic keeps its condition unchanged: IsNewUserAlriNo must be true and GBL_TOTALI_NUMANAG must be below 3. The backup check still compares Now.Date against GBL_DATA_PROX_BACKUP with >=. Only the qualifier changes in both places.

This file is one of several. AnagListWindow, ImportDataWindow and PromotionWindow need the same treatment. In those files, types like Anag, Maga, Conti and Promozioni are constructed as LormeTo.X, and the module calls use Gea. The project reference to the library probably needs updating too. I'll search the whole solution for any remaining GeaModule or GeaCore text, including XAML and settings, so nothing is missed.

Verification is mostly a clean build with no unresolved identifiers. Beyond that, the menu startup should run through Step_EseguiStep 5 and 6 as before. The guide should appear only for a new user with fewer than 3 records. On exit, APPLICATION_COUNTER_USEDTIME should still be saved on its own via SaveConfig_SoloUnaVariabile, and the admin backup prompt should still fire on or after the stored date.